Reading settings from XML is clumsy: every call has to go through the helper class and pass the node as the first argument, which makes the many motor, move and event readers noisy. We want the bool, float, time-span and string readers to be callable directly on an XmlNode, while every existing call keeps compiling and returning exactly what it does today.

Today ReadXMLBool, ReadXMLFloat, ReadXMLTimeSpan and ReadXMLString are plain static methods that take the parent XmlNode first, call SelectSingleNode on it and fall back to def when the node is missing. The cleanest fix is to mark that first parameter with `this` so they become extension methods. Existing callers that write XMLHelper.ReadXMLInt(motorNode, ...) style calls still compile unchanged, so nothing needs a sweeping rewrite. Wrappers or new overloads would duplicate the parsing rules, so I rule them out. Other shared helpers such as FEqualZero, ConstrainValue and TimeIntervalString are getting the same treatment, so this keeps the style consistent.

Behaviour must not move. The bool reader still accepts "true" or "false" in any case and throws FormatException on "1". The float reader still turns commas into dots and parses with en-US culture. The time-span reader is still the only one that catches parse errors, logs them and returns def. A null parentNode still fails at SelectSingleNode just as before, because an extension call on null does not stop that. Extension methods need a non-generic static top-level class, so I still need to check that the helper class is declared static. I also need to decide whether the int and uint readers should follow. A test should call each reader both as a static method and as an extension and pin identical results, including missing nodes, "1,5" seconds and the bool FormatException.